The drawing tools derive from several different base classes, and each one names the page, panel and drag state differently: curCtrl, editMgr, startPoint, manager, panel, and some unclear names. The picture tool should work against the one shared tool base, so that every tool is written the same way and is easier to maintain.

The picture tool's OnMouseUp calls the base, then refreshes curCtrl. It builds a rectangle from base.startPoint to the release point and asks the user for an image file. If a file is chosen, it wraps the image in a PictureView, hands it to base.editMgr.NewView, and refreshes curCtrl again. Those members come from an older base. The text, rectangle, ellipse, triangle and line-arrow tools are moving onto ToolBase, which keeps the page as PaintPage, the panel as thePanel, and the press point as tpMouseDown. The picture tool has to follow them, so I map its fields one for one: curCtrl to thePanel, startPoint to tpMouseDown, editMgr to PaintPage.

Nothing else in the logic changes. ToolBase.OnMouseUp only calls Reset, which clears enable and atMouseMove and leaves tpMouseDown alone. So reading tpMouseDown after base.OnMouseUp still gives the press point. The cancel path (fileName null) and the catch block stay as they are. I still need to check that this class's declared base is now ToolBase. A test should check that dragging and picking an image adds a PictureView spanning the press-to-release rectangle, and that cancelling the dialog adds nothing.